When a player quits to the menu and comes back, the tutorial guide should resume at the lesson they had reached. Today it can slip backwards on each reload, so quitting twice in a row can cost them lessons they already finished. The saved lesson should survive any number of reloads.

In `GuideProgression`, `savedMessageIndex` is kept as a separate counter. It goes up alongside `currentMessageIndex` when a message advances, and it also goes down alongside it in the else branch that steps back one message to bring out the key. That step back exists only to replay the current message. But the saved counter is decremented there too, and the replay does not always advance it again before the player leaves. So each reload can lose one lesson, and repeated reloads compound the loss. Patching that one decrement would leave the two counters able to drift apart elsewhere. Instead, I stop touching the saved value in the step-back branch and set `savedMessageIndex = currentMessageIndex` at the single point where progress advances. Replaying a message then never moves the saved lesson backwards.

The test starts with the saved index at 8 and performs the pause, `PausedQuit`, jump sequence twice. It should pin three things: `PlayerPrefs` "0savedMessageIndex` stays 8, `TalkToGuide` returns 7 because the guide replays the previous message, and the static `savedMessageIndex` is still 8 afterwards. Separately, in the test scene builder, the Finish marker is now created only for the main scene, at 25, 0, 10. I probably want this so the non-main scene no longer carries one, but I should check that no other test relies on that marker being there.